The UI-building code in the camera (Osc) error dialogs still calls the bare `addChild` extension on GameObjects. Elsewhere in the project, helpers such as the row and padding utilities are moving to the prefixed `aEx_` extension family, and some of that code already mixes the two forms. We want every UI-construction call site to use the same prefixed extension API, so the dialogs behave as before but no longer depend on the unprefixed helpers.

At present the two overlay dialogs in this file, the one listing camera-reported errors and the simpler warning with an OK button, build their content inside `TransparentOverlay.showOverlay`. They add a vertical panel to `target` with `addChild` and then add the warning icon plus text, a caption, optional error lines and the OK button to that panel with `addChild` too. Nothing is functionally broken. The issue is that the project is converging on the `aEx_`-prefixed extensions (`aEx_addChild`, `aEx_GetOrAddComponent`), and the older names are probably being retired or collide with other helpers. Code that already mixes `aEx_addChild` and `addChild` on the same panel shows the inconsistency.

The simplest fix is a mechanical rename of each `addChild` call to `aEx_addChild` with the same arguments. This relies on `aEx_addChild` returning the added child the way `addChild` does, because `var v = target.addChild(...)` uses that return value. The other call sites ignore its return value, so they do not show that it does. I'm not wrapping or re-exporting the old name, since the goal is one API everywhere, and an alias would keep the old surface alive. The callbacks, `s.SetResult`/`s.TrySetResult` and `ui.cancelAndCloseScreen()`, stay as they are.

Other files also need the same sweep, including the row helpers and the `GetOrAddComponent` uses. After that I should search for any remaining bare `addChild` calls. A test, or at least a manual check, should confirm that both dialogs still show their children in the same order and that OK still completes the task and closes the screen.